VerifyPassword in common2 always reports "Set Password Success." whatever the firmware decides. It writes the text as ASCII into the cleared window, sends the item's command through RequireItemValue, and throws the firmware's answer away. Callers cannot tell a failed verification or password change from a good one. The call should send the text in the encoding the firmware expects and return the firmware's real SUCCESS or FAIL result.

Today VerifyPassword calls ClearCmos, writes Encoding.ASCII bytes of strInput one by one at Read_Buffer_Start, and then reads the window back into szValue, zeroing 0xFF bytes. It builds strOutput from that buffer and never uses it. It then calls RequireItemValue by item name and returns a fixed success string. The firmware's answer never reaches the caller. ASCII is probably also the wrong encoding, since the firmware seems to take UTF-16. Rather than patch the read-back loop, I will hand the work to the item's own SetString. SetString writes the text as UTF-16, sends that item's command and returns an error code. I then pass the code through ErrorUINTCastToString, so the caller gets the SUCCESS or FAIL text. The readback and the leftover strOutput go away.

The bInit guard stays, so before init the call still returns "FAIL, SDK NEED TO INIT". The new tests check exactly that. A test should also confirm that a wrong old password reports FAIL and that SetString really changes the stored password. The GUI's password button now verifies pwdOld instead of pwdBIOS, which fits this fix.